The mapping template tables for health insurers (KK), wage types (LA), net deductions (NBA) and company pensions (BAV) receive placeholder rows that should be left out. Each filter is meant to skip rows whose key is empty, meaning NULL or zero. In practice, rows with a key of 0 still get through. They then appear in the mapping grids and get carried into the LODAS export preparation. Only rows whose key is both present and non-zero should be copied into these tables for the selected mandant and berater.

Right now each of the four fill steps builds a SELECT against its TORDEREL.LuG_qry_Map_*_Liste view. The steps filter by the quoted mandant and berater literals and then add a guard on the key column: KK_Betriebsnummer and KK_Gesch_stellen_Nr for KK, LuGLANummer for LA, LuGNBANummer for NBA, and Vertragsart for BAV. Every guard is written as "column <> 0 OR column IS NOT NULL", or the same with the operands swapped. The resulting string goes to UpdateTemplateTable, and the method returns early if that call does not report OpSucceeded.

The cause is the OR. Under SQL three-valued logic, a NULL key makes "<> 0" unknown and "IS NOT NULL" false, so the row is dropped. A key of 0, though, is not NULL, so the second operand is true and the row passes. The whole guard therefore collapses to a plain IS NOT NULL check, and zero keys, which are exactly the placeholders we want gone, end up in the template tables. The intent is clearly "present and non-zero", so each guard needs both conditions combined with AND.

I am keeping the fix as a one-word change inside the existing string fragments rather than rewriting the guards. A form like ISNULL(column, 0) <> 0 would also work. Keeping both explicit predicates, though, matches how the rest of the WHERE clauses read, and it keeps the parenthesised grouping already in place. In the KK query the grouping matters because the two key guards sit next to the mandant and berater conditions. With AND inside the parentheses the whole clause is just a conjunction, so precedence cannot surprise anyone. The SELECT lists, DISTINCT, ORDER BY and the mandant/berater filtering stay exactly as they are.

For edge cases, a NULL key is excluded both before and after the change. A zero key is now excluded as well, which is the point. Any non-zero key, including negative values, still passes. I should check the column types in the views. If Vertragsart or one of the numbers is character-typed, comparing it to 0 depends on implicit conversion. An empty string or a non-numeric value could then behave differently than expected or raise a conversion error. The old OR form hid that risk for non-null rows, because the IS NOT NULL operand alone could decide the result, whereas with AND the "<> 0" comparison is always evaluated. In KK, a row now needs both KK_Betriebsnummer and KK_Gesch_stellen_Nr to be non-zero. I believe that is intended, since a Geschäftsstelle without a number cannot be mapped.

Nothing else in this method should need to change, because UpdateTemplateTable only consumes the string. It is still worth searching the project for other queries using the same "<> 0 OR ... IS NOT NULL" idiom, since the pattern was probably copied around. Any grid or export code that treated a zero key as a marker may also see fewer rows now and should be checked.

A test should seed each of the four views for one mandant and berater with three rows: a NULL key, a zero key, and a normal non-zero key. After the fill runs, only the non-zero row should be in the corresponding template table. For KK, the test should add a row where the Betriebsnummer is valid but the Geschäftsstellen-Nr is zero, and the reverse, and confirm that both are dropped. Rows for a different mandant or berater must still be excluded.